The AES helper class that mirrors OpenSSL's key derivation has confusing names in its Encrypt and Decrypt methods. Encrypt takes a parameter called `date` even though it accepts any text to be encrypted. Decrypt stores the transform it creates from CreateDecryptor in a variable called `encryptor`. Anyone reading or maintaining the code could misread what each method works on. The names should describe what each value is, and behaviour should stay exactly the same.

Today Encrypt accepts an object named `date`. It writes that object through a StreamWriter into a CryptoStream built on the encryptor, then reads the bytes once the writer is disposed. Nothing about dates is involved; it is just the text to encrypt, so the name is probably a typo for "data" or a leftover. In Decrypt, the ICryptoTransform returned by `rmCrypto.CreateDecryptor(mKey, mIV)` is held in a variable named `encryptor`, which reads as if the wrong transform were being used even though it isn't.

I'm renaming `date` to `text` and the local `encryptor` in Decrypt to `decryptor`, and updating the uses in the `swEncrypt.Write` call and the CryptoStream constructor. This is a pure rename, so the signatures keep their types and the runtime logic is unchanged. Callers that pass the argument positionally are unaffected. A caller that uses a named argument `date:` would break, so I should search for that across the project, though it is probably rare. For tests, an encrypt-then-decrypt round trip that returns the original string is enough to confirm nothing moved. The existing comment notes that 5 bytes of input give 16 bytes out and 16 give 32, and those output lengths are worth pinning as well.